The parameters of ServiceWrapper and Set_Appserver are called valueA and valueB. So are the stored fields behind them. The doc comment has to explain that these mean host and port. Callers should see from the signature which argument is the server and which is the port, and the names should match the Spanish naming the rest of the project uses.

At present ServiceWrapper<T> takes valueA and valueB and joins them into the net.tcp address as host and port. The contract name without its leading I goes on the end. Set_Appserver in KGnPpladBD passes the same opaque pair through. The interface declares it with those names too, and the class keeps them in g_valueA and g_valueB so InicializaServer can rebuild the channel on reconnect. Nothing is wrong with behaviour. The problem is readability: anyone calling Set_Appserver has to guess the argument order or read the comment.

I'll rename by meaning: servidor and puerto in the wrapper and its summary, and g_servidor and g_puerto for the fields. Set_Appserver will use pStServidor and pStPuerto in both the class and the interface, following the project's p-prefix parameter style. The parameter types stay strings and the positions stay the same, so the address format and positional callers are unaffected. Callers that pass named arguments would break, so I still need to search for any. No new test is needed; the existing reconnect path should behave exactly as before.